Selecting a culture works case-insensitively, but the culture string is stored exactly as the caller passed it. Every later lookup into Entries uses that stored value as an exact key. So a spelling with different letter case passes validation and then breaks every localized string. The localization classes should accept any casing and still return the right strings.

The culture setter in this Options class rejects blank input. It checks the culture against SupportedCultures with OrdinalIgnoreCase, then assigns the argument to _selectedCulture unchanged. Properties like BroadbandContractSpeed then index Entries[_selectedCulture], and that key is matched exactly. So "SL-si" gets through the check but fails the lookup, probably with a key-not-found error at the first string access. The check and the use of the value disagree on case. The fix is to store the listed spelling: take the first SupportedCultures entry that matches case-insensitively, so the key is always one Entries knows.

Making the check case-sensitive instead would turn away inputs the code clearly means to accept. Changing Entries to a case-insensitive dictionary would touch generated tables in many places. First cannot throw here, because the Any guard has already run. The same pattern sits in the Packages, Advertising, Billing and User classes, so each one needs the same change, and the nearby comments should be fixed too. A test should set a culture in a different case and check that a property returns the expected text, and that an unknown culture still throws.